One test method for reading an Amadeus booking checks everything at once: flights, stored fare, mini-rules, offers, cars, hotels, remarks and tickets. When one early assertion fails, for example on the car, every later check is skipped. The run then says nothing about whether rules, offers, remarks or tickets still parse. I want these checks split into separate tests grouped by area of the booking, with descriptive names, so one failure points to one area and the others still report. The expected values themselves should not change.

Today the test opens an `AmadeusHubSession` in a `using` block and calls `hub.Connect()` once. It then works through the whole booking in one `[Fact]`. It reads the detailed flights and checks the outbound leg, then the single stored fare and its price and form of payment. Next come the car and the hotel, then the mini-rules from `GetRulesSimpleFromPNR("OF", "")`, the offers, the general and itinerary remarks, and the ticket numbers from the FA elements. xUnit stops a test at its first failed `Assert`, so a break in car parsing hides everything after it, including rules, offers, remarks and tickets. The test name also can't say what is under test when it covers this much.

I'll split it into three facts by domain. The first keeps the flight checks and takes on the remarks and tickets. Tickets belong with the flights because each ticket's segment association is expected to be "3-4", which refers to the air segments. Remarks are booking-level text, and that test is the natural general one. The second fact, `TheStoredFareItsRulesAndTheOffersOfTheBooking`, holds the stored fare, the mini-rules and the offers. All three describe pricing. The third, `CarsAndHotelsOfTheBookingWithTheirServiceDetails`, holds only the car and hotel checks.

I'm choosing separate facts over a shared class fixture that connects once. Each test keeps its own `using` session and its own `Connect()`, so no test depends on state another one left behind, and the tests can run in any order. A theory doesn't fit either, because every area asserts against a different shape of object. Opening more sessions could cost something, and I still need to look at what `AmadeusHubSession` does on connect. If it replays canned responses, the extra connects are cheap.

The fare test has a dependency. `GetStoredFares` takes the flight list, and the price's fare basis codes are matched to a flight whose number is "117". So that test has to call `GetFlightsFromBookingFileDetailed` itself before reading fares. The car and hotel test needs no flights, so I won't fetch them there.

The risky part is call order. Until now the rules, offers, remarks and tickets were read only after fares, cars and hotels. In the new layout, remarks and tickets follow straight after the flights. Rules and offers follow straight after the fare. If the transaction classes or the session cache data, or one response depends on an earlier request, some of these could behave differently. I need to check that `GetRulesSimpleFromPNR`, `GetOffers`, `GetGeneralRemarks`, `GetItineraryRemarks` and `GetTicketNumbers` each stand on their own against a fresh connection. If they don't, the test that moves them will show it, which is useful in itself.

Every expected value stays exactly as it is. That covers both remark texts, ticket numbers "1234567890" and "1234567891" for passengers "1" and "2" on "3-4", and a single rule for passengers "1-2". It also covers reissue allowed before departure and not after, a maximum penalty of 150, no refund before departure, a "Minimum stay" description, and two fare-component rule sets. The offers stay numbered "1" and "2", with an 8-hour first flight. Each new test should pin one area of the booking this tightly, with nothing loosened in the move. No production code needs to change.